The enemy instant-death skill plays the wrong send effect when it fires. Its critical case borrows a co-op cantrip effect, and its normal case uses an effect not meant as a send cutin. It should play the same normal and critical send effects as the enemy-skill-cancel skill, so player skill visuals stay consistent.

Right now CreateSendEffect in DRPlayerSkillEnemyInstantDeath asks DRObjectRecycleManager for SkillEffectID.CoopSkillCantrip when IsCritical is true. Otherwise it asks for SkillEffectID.EnemyInstantDeath. The critical one plainly belongs to a co-op skill. The send-effect IDs across the player skills are being regrouped into paired "Send" normal and critical entries. The sibling DRPlayerSkillEnemySkillCancel is moving to EnemySkillCancelSendNormal and EnemySkillCancelSendCritical. Instant death is an enemy-side disruption skill of the same kind, so I point it at that same pair rather than invent a new one. The Setup, transform, rotation and Play(false) calls stay as they are.

The old IDs may still be used elsewhere, so I'll grep for them before anything is removed. A test, or a manual check, should trigger instant death once normally and once as a critical. Each case should get the matching send effect, and a critical should never show the cantrip effect.